The GALMEZA.Counter computing classes no longer match the shared status and logging enums. This file and its siblings still compare against old result names such as READ_OK, Result_Ok and READ_ERROR_COMMAND, and they log with LogLevel.ERROR. These names are probably gone, so the code likely fails to build. Every class should use the current enum member names and behave exactly as before.

The monthly energy computation works like this. It builds an EM record and then, only when Result is the success state, parses the active and reactive values from the answer. Each value is a run of digits whose width depends on Enable10Digits. When a field fails to parse, the code sets Result to the command-error state and zeroes that value. Failures in Computing() and Read() are caught and logged at error level. The StatesResult and LogLevel enums were probably renamed. The success state is now Правильный and the failure state is now Неправильный, and LogLevel.ERROR is now Error. That would leave every reference here pointing at members that no longer exist. I still need to confirm the enum definitions before relying on this.

I will rename the references and change nothing else. I am not adding aliases to the enums, because the other computing classes use the same names and should move the same way. Some of them, such as Indication2, Identity, Category and SoftVersion, used Result_Ok rather than READ_OK. Both old names map to Правильный, which suggests the success states were merged into one. I should check that nothing else compares against a distinct success state that no longer exists. The parsing order, the zeroing on failure and the log message text all stay the same. A test should confirm three things for EnergyForMonth: a well-formed answer still yields parsed values with Правильный; a malformed digit field yields 0 for that field and Result Неправильный; and an exception is logged at LogLevel.Error with the same message prefix.